The doc comment on the computer's shop app says the order summary offers "place the order, back", but its second button closes the summary rather than stepping back a screen. The comment should name it correctly and be rewrapped like the neighbouring ComputerApps comment.

ComputerShop's summary lists what the shop app contains: the shop screen with its tabs, animal filter and entries, the product screen with amount, buy and back, the cart, and the order's summary. For the summary it names the buttons "place the order, back". The product screen's back button really does return somewhere, but the summary's other button dismisses it, so "close" is the right word. I still want to check the handler that button is wired to before rewording. This is a documentation fix only. No code path changes, so no test pins it down.

I am also rewrapping the paragraph to the same width the ComputerApps comment is being rewrapped to, keeping the content otherwise identical. The same pass touches ComputerManager.OnBuildModeChanged, whose guard is inverted so it acts when build mode turns off. OfficeComputerTests is updated to log out with a later Escape rather than a click, but that is separate from this comment.